In Tenzi and Timed Tenzi, the win check looks only at how many dice are held. A round can therefore count as won even when the first held slot has been emptied because that die no longer exists. A win should need a full set of held dice that are all present. Otherwise players get credit for a Tenzi they never completed.

Today TenziRules and TimedTenziRules only ask whether savedDice.Count is below 10 before they hide the Tenzi prompt and return false. A list can reach ten entries while the first one is null, meaning a held die that is gone. The count check passes, so the rules go on to the face comparison. That probably reads a null die, which would either throw or let a bogus win through. The narrowest fix is to extend the existing guard so that a null at savedDice[0] is treated like a short list. It then takes the same OnHideTenzi/false path. I check index 0 specifically because it is probably the reference die the other faces are compared against. Nulls elsewhere in the list still need a look in the comparison loop, but the first slot is the case I am pinning down now. Because the Count check comes first and short-circuits, indexing [0] is only reached when the count is at least 10.

For the test, I extend G3_G7_CheckRules_WinsExactlyWhenHeldDiceFit. A leading underscore in the held string means the digits are held normally and then a null is inserted at index 0 of savedDice. That gives ten entries with a missing first die, and CheckRules must return false for both Tenzi and Timed.